In the work order tabs, when loading or an action fails with an unexpected exception, the error is swallowed silently. The spinner stops and nothing appears. Technicians need to see an error alert that includes the exception message, so they know the operation failed and why.

Right now this tab view model's load method wraps its work in a try block. Its catch (Exception ex) is empty, so any failure just falls through to IsBusy = false. The user gets a blank or stale screen with no explanation. The same pattern appears in the sibling tab view models, and they are getting the same treatment. I'll follow what already works elsewhere in the tabs: resolve IUserInteraction through Mvx and call Alert with Translater.T(LocalizeKey.AnErrorHasOccurredTemplate, ex.Message), a null callback, the localized Error title and "OK". That keeps the message format consistent and localized. Translater lives in the Localization namespace, so the file needs that using.

Alert is fire-and-forget here, which is fine because IsBusy is still cleared right after. I don't need AlertAsync unless I have to wait before navigating. Tests should check that a forced failure surfaces the template text with the exception message and a dismissable dialog. The updated phone tests show this for the check-in and check-out failures.